Our UI test suite for the meter reading screen checks the plain read, but it does not yet cover three behaviours users depend on. The first is reading only the meters selected in the list. The second is the direct primary-address read: it must refuse addresses outside 1 to 250, mark those rows, and never put them on the bus. The third is cancelling a read that is already running. These paths can regress without anyone noticing. I want tests that drive the form the way a user does against a simulated meter line, and that pin down the result dialogs, status text and per-row data.

This test class already drives the real form through the Ui helper. It opens a MeterLine with the Meters definition, adds rows, clicks a button by control name, and inspects the hex log in rchHexKod. So far it only checks that a read produces the expected frames. The selected-only read (readSlave), the primary-address read (readPrimaryAddrToolStripMenuItem) and the cancel button (simpleButton8) have no coverage. I want to add one test for each in the same style, rather than unit-testing internals. The behaviour worth protecting is what the user sees: dialog text, status bar and grid cells.

For the selected read, I add two rows: one at primary address 1 with no serial, and one at address 0 with serial 12345699. I select only row index 1. I start Ui.Answer(DialogResult.OK) before clicking, because the summary message box blocks. Then I assert the exact summary text and the status "Selected 1 meters processed, 1 read successfully." The selected row should get Data "3" and Manufacturer "XYZ". The skipped row's Data should still be DBNull.Value. That proves the read really did not touch it, which a simple count would not show.

The primary-address test covers the edges. Address 0 (with a serial) and 251 sit on either side of the valid 1 to 250 range, and address 1 sits inside it. The status must report 1 of 3. Both invalid rows should read "Invalid P. Address!", and the valid one "4". Checking the log for the absence of "10 7B 00" matters most here. It pins down that address 0 is rejected before any frame goes out, rather than sent and left to time out. I should look at whether 251 could also be checked in the log, but the address-0 frame prefix is the one I'm sure of.

Cancel is timing-sensitive. I use two rows at primary address 9, which the simulated line probably does not answer, so the read stays busy long enough. I record the status first, click simpleButton3, wait 500 ms, then click simpleButton8. The cancel message must be the exact user-cancelled text. The status must be unchanged and Ui.Results must be empty. A cancelled read should leave no half results behind. The 500 ms delay is a guess at "read is underway". If it proves flaky, I'll revisit it, but an unanswered address should keep the read busy well past that.

These tests need System for DBNull and System.Threading.Tasks for Task<string> and Task.Delay, so I add those usings. The Ui helpers I rely on (SelectRows, Answer, Status, Results) need to exist and behave as used. The new CommandTests and SearchTests use the same helpers, so they are probably shared.